In the arena handler, the two one-shot guard flags in Update are named ck and RUCk. Nothing in those names says what they guard. One stops the interstitial ad firing more than once after a win. The other stops the rate-us panel reopening after game over. Please give them names that say their purpose so the code can be read and safely edited. Runtime behaviour must not change.

Update runs every frame. One branch calls AdsManagerAM.instance.ShowAd() the first time it is reached, and ck then blocks every later frame. In the game-over branch, RUCk does the same for the rate-us panel, alongside the checks on PlayerPrefs "RateUs" and rateusCounter. ck is also set back to false next to the ShowBanner call earlier in the class, so the ad can show again when that code runs again. RUCk is never set back to false anywhere in the lines I'm touching. I won't change that, because this is a rename only. I'll call them winAdShown and rateUsShown, which match what each flag records. I'm not merging them into a single "shown" state or moving the once-only logic into a helper, because the two flags have different lifetimes and reset points.

Both flags are private fields declared on one line, so every use is in this class. I need to update the declaration, the reset, and each read and write. The other cleanup in this pass follows the same style: clear names, no logic changes. A test or manual check should confirm three things. The ad fires once per win. The winAdShown reset still lets the ad fire again after that code runs. The rate-us panel opens at most once per game over when RateUs is 0 and rateusCounter is 0.